The left door only opens properly when its angle is negative. Given a positive angle, such as 90, it turns one small step and then stops. The door should swing fully for either sign, so the setup code can choose the direction freely.

Right now openLeftDoor subtracts the per-frame step da from leftAngle and treats leftAngle >= 0 as finished, then clamps it to 0. That only works when leftAngle starts negative. With a positive start, for example 90 with a 0.02 s frame, the first step leaves 88.2. That already passes the test, so leftAngle snaps to 0 and the door barely moves. The setup code is about to assign 90 to leftAngle, so this has to work for both signs. Flipping the comparison would only move the problem to the negative case. Instead I stop once the remaining angle and the step have opposite signs, meaning the step has carried it past zero, and then clamp to 0.

This probably relies on da having the same sign as the starting angle, which I should confirm where da is computed. A remaining angle of exactly 0, or a da of 0, gives a product of 0. That is not clamped, but it is also harmless. I still need to check that the loop's exit condition does not itself assume a sign. The doc comment should describe both directions. A test should start at 90 and at -90, run fixed frames, and check that the door ends at exactly 0 without overshooting and only after several frames.